Deleting a streamer through the DELETE endpoint behaves unlike updating one. The module is dropped from the pipeline's module list without first being disconnected from its encoder, which can leave a stale connection behind. Also, when applying the change fails with an error other than not-found or forbidden, the API still answers 200 OK, so clients believe the streamer was deleted. The delete should cleanly detach the streamer, as the update path does, and any genuine failure should be reported to the caller as a server error.

In the delete handler, I find the module whose encoder input's ModuleID matches request.ProcessorGUID and call pipeline.Modules.Remove(module). There is no pipeline.Disconnect(encoder, module) beforehand, and the comment there even says this differs from the Put handlers. The link between encoder and module probably lives apart from the module list, so removing the list entry alone can leave the encoder still wired to a module that no longer exists. The fix is to call pipeline.Disconnect(encoder, module) right before the removal, matching the Put path, and to update the comment to say so.

The response mapping is the second gap. The raw value 5010 gives 403, NoMatch gives 404, and everything else falls through to 200, failures included. I'll add a branch after the NoMatch check that returns 500 with the description "Unable to delete the streamer from the pipeline." whenever !response.Result.IsSuccess. It has to come after the two specific checks so 403 and 404 still win. I'm keeping the numeric 5010 comparison as it is, since changing how Forbidden is matched is outside this task, and I'm only rewording its comment.

Tests should check a few things. After a delete, the encoder is no longer connected to the removed module. A non-success result that is neither 5010 nor NoMatch returns 500 with that description. The 403, 404 and success-200 paths are unchanged. It also needs a look whether Disconnect can fail or throw when the module isn't actually connected.